The test driver's "tap Type.Method" command is meant to do what a button wired to that handler does, but today it calls any public method it finds by name, including static methods, property accessors, methods with return values and methods with arguments a button could never pass. Tests built on it can therefore reach game code that no player can reach through the UI, and their results say little about the real game. Tap should only invoke handlers a button could actually call. Anything else should report that no such method exists and leave game state untouched.

Right now Tap splits its argument, resolves the type, finds the component (on a given path or on the first active scene object that has it), and only then searches the type's public instance and static methods for one with the right name. It accepts any method whose parameter count fits the supplied words, with optional parameters filling the rest. A static match is invoked with a null target. This is too permissive for something that claims to stand in for a button. A test can call a static helper directly and skip the whole flow around it, which is exactly what a test should never be able to do.

I want to narrow the search to what a button's persistent call can actually target. That means public instance methods only, not special names such as property setters, a void return type, at most one parameter, and that parameter limited to int, float, string or bool. I'll keep those four types in a single static array next to the comment so the rule is written down in one place. The existing arity check and the ordering by parameter count stay, so a zero-argument overload still wins over a one-argument one when no words are passed. Since a static method can no longer match, the invoke always uses the component. I'll also move the method lookup ahead of the component lookup. That way a bad target reports "tap: no method" whether or not an instance happens to be active, which is more useful than "no active".

Tests that relied on tapping a static method now have to drive the real flow instead. Any game code that called such a static helper itself probably needs a look too. A test should pin the new behaviour down: tapping a static method with an argument has to print the no-method message and change nothing. For example, a setting that call would have written must stay unset. Ordinary button taps must keep working as before.